The weekly scrap (zmetkovitost) export for a group gets several things wrong once a week has more than one machine. Operator names for the N, R and O shifts land in the first machine's header, even when they belong to a later block, so later blocks show the wrong names or none. The count carried in from before the year is also unreliable. A machine whose last entry was in December often starts from 0, and a machine with no earlier records can pick up another machine's value. Each block should show its own names and start from its own December count, or 0 if it has none.

In the export code, the year's date filter is appended to query_s1 before the query that loads the last value before the year is built from it. The extra query then asks for dates before the start of the year while also requiring dates inside the year, so it probably never returns rows. Even when it does return rows, the check before filling dcLastVal2 only asks whether dt2_lastVal has any rows at all, not whether it has one for the current col_Stroj. So one machine's December count can decide for every machine. The shift names go to rn_JmenoN, rn_JmenoR and rn_JmenoO only inside the branch that copies the block below, and always at the first block's address. A new sheet's first block gets no names, and each later block overwrites the first header.

My fix is to move the date filter so it is appended only just before the year's own query runs, and to test per machine whether any last-value row matches col_Stroj. Names get written when the sheet is created, and for later blocks at the same cells shifted by iRadekNasledujici - rowTab, matching how the B3:Y12 template is copied. I use an offset rather than computing new addresses so the rn_ constants stay the single source of the header layout.

The shared fixture needs machines that reach the edge cases. Lis 3 needs a record on 30 December of the previous year plus a Thursday record. Lis 4 needs only a Thursday record and nothing earlier. Both go into tb_b_Stroje. The weekly test should then assert each block's header names (D3, J3, P3 for Lis 1, D13 and P13 for Lis 2, D33 for Lis 4) and the carried counts: 100 at E8, 50 for Lis 3 at E29, 0 for Lis 4 at E39.

The new rows also reach the daily-rows export test. Its last row goes from 4 to 6, and it should show Lis 3 starting from 50 and Lis 4 from 0. The work-report import fixture now spells the second name "jan novák" in lower case. I add a note that it should still resolve to the existing Jan Novák with his rate of 350, since the expected rows stay the same.